The generated proxy for the GIS telemetry service has the service contract, the request/response types and the `TIntegraTelemetria` data contract, but no concrete client. The driver-integration console therefore cannot send the rows it reads from a spreadsheet. I want the proxy to include a usable client that sends a telemetry list in one call to whatever URL is configured in the `GisURLIntegrador` setting. Without it, valid rows from the spreadsheets never reach the GIS. An end-to-end test against a local HTTP listener must be able to capture and check the SOAP body.

The proxy file currently declares the `TIntegraTelemetria` data contract, which only implements `IExtensibleDataObject`, and the `ServicoTelemetria` contract interface with `EnviarAsync(EnviarRequest)`. It provides no `ClientBase` implementation, so nothing can open a channel. The integration service needs something concrete to call. I am regenerating with dotnet-svcutil rather than writing a channel factory by hand. That keeps the file fully tool-owned, so a later refresh does not clobber hand edits.

The regeneration brings three things. The first is a client class deriving from `ClientBase<IntegradorTelemetria.ServicoTelemetria>`. It has a parameterless constructor that uses a `BasicHttpBinding` and a fixed default endpoint, plus a convenience `EnviarAsync(TListaIntegraTelemetria)` overload that wraps the list in an `EnviarRequest`. The second is `INotifyPropertyChanged` on `TIntegraTelemetria`, with a `PropertyChanged` event and a `RaisePropertyChanged` helper. The third is the enclosing namespace, which the tool now emits as `ServiceReference1`. The bodies still refer to `IntegradorTelemetria.EnviarResponse`, `IntegradorTelemetria.EnviarRequest` and `IntegradorTelemetria.ServicoTelemetria`. I need to check that those names still resolve after the namespace change, probably to another `IntegradorTelemetria` namespace, and that existing callers resolve them too. The `INotifyPropertyChanged` addition is harmless for serialization because the event is not a data member.

The hard-coded default endpoint is fine as a generated default, but it must not be what production uses. The integration service probably has to set the client's endpoint address from `AppSettings.GisURLIntegrador` instead of relying on the parameterless constructor's address. The test depends on this: it points `GisURLIntegrador` at a free loopback port with the path `ServicoTelemetria`. The service code also has to call the list overload once per spreadsheet and decide where the file goes afterwards. That work lives outside this file and still needs to be written or checked.

The tests should pin down the behaviour through the wire, not through mocks. A valid spreadsheet should produce exactly one POST. Its body should contain `TIntegraTelemetria` elements in the tempuri namespace, with the expected `ID_Veiculo`, `ID_Motorista`, `DataHoraInicio` and `DataHoraTermino` values. The file should end up under `sucesso`, and the bad row should be logged. A spreadsheet with a wrong header, or one with no rows, should send nothing and move to `erro`. The listener just closes each response with an empty body. So the service must still move the file, which probably means tolerating a fault from the client, and that is worth confirming.